When the "missions completed" panel slides into view, its completion sound restarts on every frame of the slide, so it comes out as a stutter instead of a single chime. The sound should play once each time the panel appears, and again the next time it is shown.

While the panel slides down, the branch runs only when `move.anchoredPosition.y > 0`, `time == 0`, and the level is below `fase1.nvMax`. The inner check repeats `time == 0`, so it is always true there. As a result `audioSour.Play()` with `audioConcluido` fires every frame and keeps restarting the clip until the panel reaches its position. `time` stays at 0 for the whole slide, so it cannot tell the first frame from the rest. I could check `audioSour.isPlaying`, but that would replay the clip if it ends before the slide does, and it could be fooled by another clip on the same source. A plain bool that is set on the first play is clearer.

The flag has to be cleared when the panel is dismissed, next to `mostrar = false` and `time = 0`. Otherwise a later mission completion would slide in silently. A test should complete the missions, let the slide run for a while, and assert that the panel's AudioSource recorded exactly one play.